Memory use and saved state are poor in the main window. Listing a folder of large images holds the full-size decoded images, not only their thumbnails, so memory grows with each big file. If the app is closed while minimized, the saved window position is off-screen, and the next launch opens the window where it can't be seen. Memory should stay bounded when listing a folder, and the window should reopen where it was last shown.

When the form closes, it loads the settings, copies Top, Left, Width and Height into setFile, and saves. A minimized window reports off-screen bounds, so these values come back wrong on the next start. RestoreBounds gives the place the window returns to, so I'll take RestoreBounds when WindowState is Minimized and Bounds otherwise. I'm not changing maximized handling here. In the folder-listing loop, Image.FromStream creates an image that goes straight into SetImage and is never disposed. Only the thumbnail is kept, so the source image can go in a using block. This assumes SetImage copies into its own thumbnail and keeps no reference to the source. I should check that before relying on it. The menu-edit dialog opened with ShowDialog also needs a Dispose afterward, since modal forms are not disposed when they close.

The same cleanup belongs in other places: Graphics objects, the screen bitmap in the cutter, replaced frame images, and the adjust dialogs. A test should list a folder of twelve 2000 x 2000 images and check that resident memory grows by less than 100 MB. Measuring this needs a helper that forces GC and malloc_trim before taking the working set.